In BHVRebound, the loop that picks the octogonal direction stores dot products in variables named as if they were angles (maxAngle, tempAngle). This misleads readers about what is compared and in which direction "bigger" wins. Rename them so the names say what the values are.

The loop in BHVRebound takes Vector3.Dot of the surface normal with each of the eight validDirs. It keeps the largest value and casts the index to OctogonalDirection. The values are dot products, not angles, yet they live in maxAngle and tempAngle. Someone reading "maxAngle" could think the code wants the widest angle, when a larger dot means a smaller angle. The fix is a plain rename to maxDot and dot. The behaviour stays the same. That includes the None check that lets the first candidate win even when every dot is negative, and the starting value of 0.0f.

BHVSlide has the same mislabel in oldToNewAngle, which also holds a Vector3.Dot result and is tested against 0.0f. It gets the same rename to oldToNewDot so the two behaviours agree. Since nothing changes in logic, existing tests just need to still pass. A test that pins the chosen direction for a known normal would guard against any slip during the rename.